When the account service answers, callers only get the code, the status and the data of the reply. The service's own explanatory text is lost. That text is needed so that a failed sign-in or profile call can show or log why it failed.

Today BRIRERELResponse parses the reply JSON. It keeps code and status as ints, defaulting each to -1 when missing, and keeps data as the JSON text of the data object, or null. Anything else in the reply is dropped, including the "message" the service sends alongside the code. So a caller that sees a non-zero code or status has nothing human-readable to report.

I'll add a public string field, message, beside code, status and data. It is filled with reply.Value<string>("message") in the same place the other fields are read, and I'll update the class summary to match. Unlike the ints, it stays null when absent. I'm not inventing a default, so callers can tell that no message was sent. Callers that want to surface the text, probably the sign-in and profile handlers, still need a look. A test should pin down that a reply carrying "message" exposes it, and that a reply without it leaves message null while code, status and data parse as before.